Several screens in the app use throwaway local variable names like str, tmpArr, returnVal, d, p, magr, s, c1/c2 and obj. These names say nothing about what the values hold, so anyone reading the session detail, absence, attendance, calendar and signature code has to trace each variable back to learn its role. This slows review and invites mistakes. Rename these locals so each name says what it holds: the signature display text, the list of absences for makeup, the fragment being built, and so on. Behaviour must stay exactly the same. This is a readability-only cleanup.

In the serviced session detail screen, three methods lean on placeholder locals. The signature launch builds a "Session for … on … from …" string into str and passes it as SignatureFragment.ExtraDisplayText. The absence-spinner setup holds the result of GetAbsencesForMakeup in tmpArr. That same variable falls back to an empty StdSession array when the lookup throws. It is then used twice: once prepended with a DOS = DateTime.MinValue placeholder to fill _absenceSessions, and once projected into "date (N minutes)" labels with "Select absence" in front. The static factory builds a ServicedSessionDetailFragment into returnVal, may set _student and _studLocked on it, and returns it. None of these names says what the value is.

The fix is a straight rename. str becomes displayText, tmpArr becomes absences, and returnVal becomes fragment. In the other screens the same pattern shows up: the date picker d, the Crashes property dictionaries p, the AlertDialog builder magr, the toast text s, the calendar clones c1/c2, the service option labels _serviceOptionsText, and the GetSignature payload obj. I'd give them names that match what they hold: datePicker, properties, errMsg, message, start/end, serviceOptionsText, parameters. For the crash dictionaries I'm picking properties because the serviced session detail screen's absence-lookup catch block already uses that name. The leading underscore on _serviceOptionsText also goes, because it looks like a field but is a local. I considered wider refactors, such as pulling the repeated Calendar setup into a helper or sharing the crash-property dictionary. I'm leaving those out on purpose so that every edit stays a rename and is trivially reviewable.

The edge cases are name collisions and scope. In the absence-spinner method, absences must be the only local with that name in scope. The catch block must still assign it, not declare a new variable, so the empty-array fallback keeps feeding both the _absenceSessions and adapter expressions. In the calendar loop, start and end must not shadow anything else used there. The object initializer still assigns StartTime = start and EndTime = end. In the signature fetch, parameters is an anonymous object passed to PostWrappedItem. Renaming the local does not touch its property names (webId, signatureId and the rest), so the request payload is unchanged. The factory rename is local too. The fields orgSession, tmpSession, _student and _studLocked keep their names.

Nothing outside these methods should need updating, since every renamed identifier is a method-local. I still want a project-wide build to confirm there is no stray reference and no accidental capture in the lambdas, such as the DatePicker click handler or the toast callback.

There is no behaviour to test beyond the existing behaviour. What a check should lock down is that output is identical. The signature intent still carries the same display text. The absence spinner still starts with "Select absence" and stays index-aligned with _absenceSessions, including when the lookup fails. The factory still locks the student when a matching student is found. Calendar events still get the same start and end times.